Every time the invite terms popup opens, it creates a new EventSystem and a new popup container, and closing the popup never removes them. After a few openings the scene is full of stale UI objects and extra EventSystems. Closing the popup should leave nothing behind.

When the screen shows, it calls Helpers.InstantiateFromResources for "EventSystem" and then for "GUI_Popups". It keeps the container in _popupsContainer but throws away the EventSystem return value. The close coroutine waits until IsAnimating(_anims) is false and then calls Reference.gui.DeactivatePage(name). Nothing in that path destroys either object, so each open leaves one more container and one more EventSystem. Unity does not expect several EventSystems at once, so this probably also causes input warnings.

I'll store the EventSystem in a field, as the container already is. I'll destroy both in the close coroutine after the animation wait, so the fade-out can finish, and before DeactivatePage, since deactivating the page may stop the coroutine. Other screens in the same situation need the same fix, either in OnDestroy or in their close routine. I still need to check whether this page can be dismissed without running the close coroutine, because that path would still leak. A test should open and close the popup several times and then check that exactly one EventSystem is left and that no GUI_Popups instance remains.